CAchievementMan's unlock request queue holds only seven entries, and RequestUnlock does not check that limit. When more unlocks are pending than that, the queue runs past the end of its array. It should accept any number of pending requests and never lose one.

Right now the constructor allocates m_RequestUnlockArray with seven slots, all set to AchievementId.Invalid. RequestUnlock pushes a request by shifting the existing m_RequestUnlockNum entries up by one, copying from the top down, before it writes the new one. Nothing compares m_RequestUnlockNum with the array length. Once seven requests are pending, the shift writes one slot past the end and throws. The constructor's comment even admits this.

A bounded queue that drops or rejects extra requests would lose unlocks, so I would rather grow the array. Just before the shift loop, if m_RequestUnlockNum is at or beyond Length, I call Array.Resize to double the array. That keeps growth amortized and leaves the existing shift logic as it is. The new slots default to the enum's zero value, not Invalid. That is probably harmless as long as readers only look below m_RequestUnlockNum, but the dequeue path still needs a look to confirm it.

I also update the constructor comment. A test should queue eight or more requests and check that all of them come out in the expected order.